Deleting a backup from the admin API does not work reliably: the delete endpoint passes the route value straight to the file system, so it only works when the caller sends a usable path. It should delete the backup identified by its file name. The paged backup list should also report totals that match the active filter.

Right now Delete calls File.Delete(filepath) directly. A bare file name therefore resolves against the process working directory rather than the backup location, and the endpoint never consults backupService at all. I'd rather look the file up through backupService.GetBackupFiles(), matching on item.Name against Path.GetFileName(filepath), and call Delete on the matching DbFileInfo. Taking only the file name means that anything sent with a directory part is still matched against the backup list by its file name alone. If nothing matches, the null-conditional call does nothing, and the endpoint still returns true. A test should cover deleting an existing backup by name, and a request for a name that is not among the backups, which should leave the file system untouched.

In Get, the predicate is applied after `data` is materialized, in the chain that builds `page`. The later code probably derives the page total from `data`, so the total includes items that the filter excludes. Applying Where(predicate) before ToArray makes `data` hold only filtered items, and the ordering and paging then run over that set. A test should check that the total matches the filtered count.